Each test class that needs the configurator's main window builds it in its own way. Each one loads the device templates with a hard-coded version pair ("2.0.101"/"2.0.113"), and some skip the load check or the DoEvents call. Teardown is copied from class to class, and some classes close only one view. The tests should start and close the window the same way the program does, so they stay in step when the template versions change.

Today the MediaMappingTests constructor does several steps itself. It builds a bare MainForm, gives it a new LanverexObjectManager, and calls LoadIndex with VersionEx.Parse("2.0.101") and ("2.0.113") without checking the result. Then it shows the form. Dispose walks mainForm.Views, clears IsModified, closes each view and disposes the form. The same block appears, with small drift, in DeviceConfiguratorTests, PrintAndExportTests, the online-values tests and ModuleLabelEditorTests. Two classes use "en" instead of the current language, and one uses new VersionEx(2,0,101). The versions are copies of values the program probably already holds.

I'll put it in one test-only static helper. Its Templates method asserts that LoadIndex succeeds and reads Program.TemplateVersionStruct and Program.TemplateVersionContent, so a version bump reaches the tests. Its MainWindow method wires the templates, shows the form and pumps messages. Its Close method drops the changes on every open view before disposing. Here the field initializer calls MainWindow directly, the constructor only creates the folder, and Dispose calls Close. After that, the usings for ElveRo.PG5 and XmlTemplateManager are unused. Because the load is now asserted, a failing template load fails the tests right away.